The buy handlers in the planet upgrade popup are hard to read. The price parameter is named `d`. The local that holds the drill level being bought is called `currentLevel`, which suggests it is the level the planet already has. Rename them so a reader can tell what is charged and which level is applied, with no change in behaviour.

Today `OnDrillUpgradeBuy` and `OnManagerBuy` both take `(TypeMoney typeMoney, double d)` and pass `d` to `RemoveMoney`, so `d` is the price the button charged. In the drill handler, `currentLevel` is assigned from `nextLevel`, and the comment says that is the target from the last refresh. That value goes to `AddNewLevelOfBourOnPlanet` when the payment succeeds. So the name says "current" while the value is the level being moved to. Someone editing this later could easily swap in the planet's real current level by mistake.

I'll rename `d` to `price` in both handlers and `currentLevel` to `targetLevel`, which matches the existing comment. All of this is local: one parameter per method plus one local in the drill handler, so callers that pass these as delegates don't change. Reading `nextLevel` once before the refresh call stays as it is, because the refresh recomputes it. Nothing new needs testing. Existing behaviour checks should still pass: the charged amount equals the button price, and a successful buy applies the pre-refresh `nextLevel`.